In the Modbus device editor form, the helpers that work out the upper limit for the read-length and write-length inputs keep their results in locals called readLength and writeLength. A reader can take these for the lengths currently entered, not the caps. Rename the locals so that they plainly name a maximum. The returned values and the behaviour stay exactly as they are.

GetMaxReadLength and GetMaxWriteLength each fill one ushort local and return it. For reads that is 98 under LegacyConfig, 2000 when IsBitAccess(this.FunctionCode) holds, and 125 otherwise. For writes it is 98 under LegacyConfig, 1968 for bit access, 121 for MBFunctionCode.ReadWriteMultipleRegisters, and 123 otherwise. The locals are named readLength and writeLength. In a form that probably also deals with the actual read and write length values, those names blur limit and value, and that invites mistakes when someone edits near the limit logic. I'm renaming them to maxReadLength and maxWriteLength so they match the method names and the doc comments, which already call the result the maximum value.

I'm keeping the structure as it is: the branch order, the zero initialiser and the comments. Collapsing each method to early returns would also work, but it changes the shape for no gain, and a plain rename is easier to review. Nothing about LegacyConfig's precedence over the function code changes. Since the locals are private to each method, nothing outside them should need touching, though other changes to this form are probably related and I should check that they agree. For tests, I'd pin each branch's returned cap, including ReadWriteMultipleRegisters returning 121 for writes, so the rename provably leaves the results unchanged.